Copying a registry key whose source does not exist still creates an empty target key before failing with "can't open". A failed copy should leave the registry untouched. The target should only appear when the source can actually be opened and copied.

Right now the copy routine builds targetFullKeyName from targetParentKeyName and the source key's last path segment. It calls _parentKey.CreateSubKey right away, and only after that opens the source with OpenSubKey. If the source is missing or can't be opened, the method returns the "can't open" error, but the empty target key has already been created. So a failed copy still changes the registry. The fix is to open the source first and create the target inside the using block only after sourceKey proves non-null. Then RecurseCopyKey runs as before.

I could instead delete the target on failure. That would be wrong when the target already existed and isOverwrite matters, so reordering is simpler and can't remove data. One thing still needs a look: targetKey itself is never disposed, and that stays as it is.

A test should copy from a nonexistent source, expect IsSuccess false with the "can't open" message, and assert that the target key does not exist afterward.